The method in MaintenanceService that builds the system information snapshot assigns the new SystemInfoDto to a local variable only to return it on the next line. The method should return the DTO directly, with the same fields and values, so it reads more cleanly.

Right now the method works out the version string from the assembly's informational version, falling back to the assembly version and then "0.0.0". It then builds a SystemInfoDto from that version plus the environment, the database provider, several awaited CountAsync calls (SamplePlacements and AuditEvents among them) and clock.UtcNow. It stores the result in a local named info and returns it right away. The variable adds nothing: no logging, caching or later check uses it. This is a style cleanup, and other files are probably getting similar tidying.

I'll return the constructor call directly. The named arguments and the order of the awaited counts stay the same, so query order and results don't change. I won't restructure the count queries, since that goes beyond this cleanup. Existing tests of the system info output should still pass with no changes. No new test is needed; at most a check that the returned fields are still filled in as before.